The Android activity never boots the shared Forms app. It does not initialise Xamarin.Essentials, Forms or the ZXing scanner, does not provide the microphone recorder the shared code requests, and does not wire the back-button hooks the site pages use. A .vconf opened from another app is also lost at launch. The app should start properly on Android, including when it is launched with a .vconf.

The activity has an intent filter for .vconf files and an OnNewIntent override, but it has no OnCreate. So nothing initialises Essentials, Forms or ZXing, and LoadApplication is never called. The shared code gets the microphone through DependencyService, so IAudioStreamRecorder has to be registered with the Android recorder before new App() runs. NewSitePage and SiteDetailPage each expose an EmulateBackPressed hook, which I point at OnBackPressed. The iOS AppDelegate needs the same sequence in FinishedLaunching: Forms and ZXing init, the recorder registration, then LoadApplication. The old PelteMex.Core using is unneeded and goes.

For a cold start through ActionView with non-null Data, the file has to be stored before App reads it. I block on HandleLaunchIntent().Wait() rather than letting it run in the background, because otherwise the App would probably start without the file. Blocking the UI thread this way is risky. HandleLaunchIntent must not depend on the main thread, or it deadlocks. A test should launch with a .vconf text and check that the site appears, and also that a plain launch works.